The Item class has opaque member names such as egd, efa, efi and eer. Every inventory, merchant, tooltip and drag-and-drop caller has to guess what they mean. Readable, descriptive names are wanted throughout, with no change in behaviour, so the UI code can be maintained safely.

In this file the tooltip element calls item.egd() in two places. One is at setup to fill inventItemTex. The other is in UpdateTooltip, which fills it lazily when it is still null. From how callers use it, egd returns the item's icon texture. DraggedItem falls back to loading iconName when it returns null, which suggests the texture may not be loaded yet. That fits the null check kept in UpdateTooltip. Nothing about the method is wrong. Its name is the problem, as with the other Item members being renamed at the same time: efa becomes itemKind, efi becomes iconName, eer and ees become dragTexture and dragRect.

I'm renaming egd to GetIcon on Item. I'm not adding a wrapper or alias. A clean rename leaves no two names for one method, and the compiler will flag every caller I miss. Each call site changes to the new name, including this tooltip, the slot and merchant panels, the holder button and DraggedItem. The lazy null handling must stay as it is. No logic changes, so a successful build plus a quick check that icons still appear in tooltips and drag previews is enough.